func_800E26E4 reads a global word, updates it and writes it back, but it uses the wrong memory location. Its upper half comes from 0x8009 rather than 0x8016, and the comments next to the load and store give an offset that does not match the one the code applies. Any state kept in that word is therefore read from and written to unrelated memory. The function should use the correct global, and its comments should describe what the code actually does.

Right now the function loads $v1 with 0x8009 shifted up by 16 and then reads and writes at c.V1 - 26964 and c.At - 26964. 26964 is 0x6954, but the comments say -0x694c, so the text and the arithmetic already disagree. Together with the 0x8009 upper half, the effective address is 0x800896AC. The word the function is meant to maintain lives at 0x80160000 - 0x6954, which is 0x801596AC. The cause is the upper immediate in both lui instructions. The subtracted constant is already correct, so I change only the two lui values to 0x8016 and correct the lw and sw comments to -0x6954. Since the same wrong base appears for both the read and the write, I fix both, otherwise the function would read one location and write another. The PGXP tracking calls take c.V1 and c.At as they are computed, so they follow the new value with no separate edit.

Other files probably contain the same mistaken base for this global, and those need the same correction so that every reader and writer agrees on 0x801596AC. A test should seed that word, call func_800E26E4, and check two things: the returned value and the updated word come from 0x801596AC, and 0x800896AC is left untouched.